The main demo form's menu fields and click handlers have designer-default names such as menuItem5, menuItem7, menuItem21 and menuItem25 through menuItem28. Some handlers have suffixes like menuItem2_Click_1 and menuItem1_Click_1. Worse, the "Open MDB" item is wired to a handler named menuItem2_Click, while the field named menuItem2 is actually "Open SQL". Reading or changing the menu means matching numbers to captions by hand. I want every generic menu item and handler named after what it does, consistently with the other form that defines the same menu, with no change in behaviour.

The DataFormsDemo form builds its main menu in InitializeComponent. It has four top-level entries: Database, Tables, Window and Help. Each holds items with fixed Index values and captions. A few items already have meaningful names: menuBazeOtvori, menuZatvori, menuConfigMode and the top-level menus. The rest still use numbered designer names. The Database menu holds menuBazeOtvori, menuItem2 ("Open &SQL"), menuZatvori, menuItem28 (a "-" separator) and menuItem5 ("&Exit"). Tables holds menuItem7 ("&Select table") and menuItem1 ("Whole database"). Window holds menuItem25, 26 and 27 for Arrange and the two tile modes. Help holds menuConfigMode, menuItem75 (separator) and menuItem21 ("About").

The handler names are where this gets misleading. menuBazeOtvori.Click goes to menuItem2_Click, but the field menuItem2 is the SQL item, and its Click goes to menuItem2_Click_1. menuItem1 likewise points at menuItem1_Click_1. Anyone tracing "Open MDB" or "Open SQL" can easily land in the wrong method. That is the real cost, more than appearance.

My plan is a straight rename, named after captions in English, since the captions are English. That gives menuExit, menuSelectTable, menuWholeDatabase, menuOpenSQL, menuArrange, menuTileHorizontally, menuTileVertically and menuAbout. The two separators become menuDatabaseSeparator and menuHelpSeparator, after the menu each sits in. Each handler becomes the field name plus _Click; for the MDB item that is menuBazeOtvori_Click. I could also rename the Serbian-named fields (menuBaze, menuZatvori, menuPomoc and others) to English. I'm leaving them as they are. They already say what they are, and renaming them would widen the change with no gain in clarity. The other form that carries the same menu gets the same new names, so the two stay in step. That form also has a menuItem3, which there becomes menuTest.

Everything else must stay exactly as it is. Index values, Text captions, MdiList on menuProzori, the order inside each AddRange array and the handler bodies do not change. Only identifiers move. Each field appears in four places: the declaration and, inside InitializeComponent, the construction, its parent's AddRange and its own property block with comment header. Each handler appears twice: the method signature and the EventHandler wiring. If I miss one, the build fails, which is the useful safety net here. The one mistake the compiler cannot catch is swapping two wirings. The MDB and SQL handlers need the most care, because their old names are so close.

Because these are private members, nothing outside the class should bind to them by name. I should still search the project for any reflection or string references to the old names, and for a resource file tied to the form that might record member names. I'll also check that no other code calls the old handler names directly, for example the Exit handler reused elsewhere.

Verification is mostly a successful build plus a manual click-through of every menu entry. Each of the following should behave as before: Open MDB, Open SQL, Close, Exit, Select table, Whole database, Arrange, both tile modes, ConfigMode and About. If there is a UI test, it should pin down the caption-to-action mapping, especially that "Open MDB" and "Open SQL" still open their own dialogs. It should also check that the separators sit at positions 3 and 1 of their menus.